In the view model that builds the recent-config menu and launches the console runner, every place that hands a `FilePath` to a string-taking API (the `PathStub`, `FileStub` and `MenuItemVM` calls, the command-line argument text, the short menu label) spells out an explicit `(string)` cast. The casts are noise and make the code read as if `FilePath` were awkward to use. They should go, so these call sites read naturally while producing exactly the same labels, arguments and file operations as today.

Right now the menu item builder casts `fromPath` to string for short paths (under 40 characters of `FullPath`), for `PathStub.GetPathRoot` and for the `MenuItemVM` constructor. The background run does the same for `FileStub.Exists` on the console app path, for the `useconfig` argument and for `FileStub.Delete` on the temporary config. Nothing is broken. The casts just repeat a conversion that `FilePath` probably already provides implicitly, and I want to confirm that before relying on it. No other file needs to change, so the conversion has to be there already.

The fix is simply to drop each cast and let the existing conversion apply. I don't want to switch these sites to `.FullPath` instead. The short-label branch already compares on `FullPath.Length`, but the cast may return something slightly different from `FullPath`, and I'd rather keep exactly what the conversion yields now. Assigning to `niceText` and passing to the stub and constructor parameters typed as string should behave exactly as before.

One site needs a closer look: the argument concatenation. With the cast gone, `"..." + configPath` may resolve to the string-plus-object overload and call `ToString()` rather than the implicit operator. I need to check that `FilePath.ToString()` returns the same path text, or the `useconfig` argument would quietly change. The null check on `netperfConsoleApp` comes before its conversion, so that order holds. A test should pin down that the generated argument string still contains the full quoted config path, and that recent-menu labels for short and long paths are unchanged.